With the model data window in front and the model not yet run, File|Save Output As refuses and says "There is no output to save. Run the model first." The model data should be saved in place of the output, as it is when the window is in front. Save Output As PDF, meanwhile, goes ahead with no output at all. It should refuse with the same message.

Today OutputToSave takes no arguments. It shows the "run the model first" message whenever OutputData.IsThereOutput is false, and returns that flag. The save-output menu path probably calls it before anything else. So when the model data window is active, the model data never gets the chance to be written in place of the output. MNU_FileSaveOutputPDF is different: it never calls OutputToSave. It asks for a file name and calls SaveOutputPDFFile even when there is no output.

I plan to give OutputToSave an optional ModelData flag that defaults to True. When the flag is set and PrimaryWindowActive is MODEL_DATA_WINDOW, it returns True without showing the message. Existing callers then pick up the new behaviour unchanged. PDF export probably only knows how to render real output, so it calls OutputToSave(False) and keeps the strict check even with model data in front. I will update the existing test. With no output, Save Output must still show a message box and create no file. Then, with FORMInput made active and an .inp name answered, MNU_FileSaveOutput(True) must write a file containing "*** Pipe Input Table ***". The test should delete that file afterwards.